The plug-in code around simulation and fitting charts, and around picking confidence-interval and population variables, has accumulated noise. There are temporary locals that are assigned and returned immediately, and casts that the compiler no longer needs. Nearby files also carry misleading names, such as a flag called "hidden" that actually means visible. I want this tidied so the code reads plainly and is easier to maintain. The behaviour has to stay exactly the same: the same variables selected, in the same order, and the same charts used.

In this file, ListCIVars and ListPOPVars each build a filtered, FullName-ordered list from mod.Variables.Values into a local (civars or popvars) and then return that local. The local adds nothing, so I'll return the query result directly. The Where predicates, the OrderBy and the ToList stay as they are. That keeps both the selection rules (Observed, NoCI, the Observations count, excluding TIntVariable, non-empty Alias) and the ordering unchanged.

CopyCurve and the paste-side method that follows it both pick a chart with a ternary. The simulation branch wraps wsSimulation.Shapes["chtSim"].Chart in an explicit (IChart) cast, while the fitting branch has no cast. Both branches probably already yield the same interface type, so the cast is redundant and I'll drop it. If the compiler can't unify the two branch types, the build will tell me, and I would then need to keep a cast on one side.

The companion edits elsewhere have the same spirit. They remove (TModel) casts on model, rename hidden to visible where the value is the negation of Hidden, rename ciName to baseName, rename pNum and pSize to clearer user-page fields, and drop an enum cast on PageSize.Key. None of this should change runtime behaviour. The main check is that it compiles and that no other code refers to the renamed fields. A regression test only needs to show that ListCIVars and ListPOPVars return the same variables in the same order, and that CopyCurve with sim true and false still reads from chtSim and chtFit respectively.